A newly created node gets an address whose number is the node's own number. The northbound side uses that address number to find which element manager owns the node, so it cannot find it. Nodes should carry their manager's id there and still keep a unique id.

Where a node is created, its address is built by Address.CreateAddress with no parent, using the node's number for both id and number. The comment says the equipment view relies on id being unique among nodes. I understand the northbound looks up the node's element manager through the address number, and that lookup fails because the number is the node's own number instead of the manager's Id. So id stays as the node's given number, which keeps the uniqueness the equipment view checks, and number becomes this manager's Id. I also rewrite the comment so it states both rules.

I shouldn't fold everything into one field. Setting id to Id would put the same id on every node of a manager and break the equipment view's check. Anywhere else that reads the node number from the address's number field probably needs checking. A test should create two nodes under one manager and assert that both addresses carry the manager's Id as number while keeping distinct ids.